Relative output paths don't resolve correctly. Only a leading ".\" is handled properly, so "..\out" or a ".\" appearing later in the path gets mangled. Saving the binary file also fails silently: the error is only logged, the dialog closes, and the user thinks the file was written. The output path should resolve against the current directory for any path that starts with '.'. A failed save should tell the user and let them choose another name or folder.

GetOutputPath checks whether m_strOutputPath starts with '.' and then calls Replace(".\\", strFullPath). That replaces every ".\" in the string, not just the leading one. With "..\out", the ".\" inside "..\" gets swapped out and the result is garbage. A ".\" deeper in the path also gets expanded in the middle. The fix is to prepend the current directory plus a backslash. If the path starts with ".\", I drop those two characters first; otherwise I keep the whole path, so "..\out" becomes C:\app\..\out and Windows resolves it. The empty-path precondition stays, since the first character is still read. The same Replace pattern is used in the other GetOutputPath and where the load dialog's InitialDirectory is built, so those need the same change.

In saveBinaryFileDialog_FileOk, the catch only calls CLogger.logMessageExt. I'll also show er.Message in a MessageBox titled Strings.Error and set e.Cancel = true, so the dialog stays open for another try. I'll update the doc comment to match. Tests should cover that ".\out", "..\out" and "." followed by some other character resolve as described. They should also check that a failing write keeps the dialog open.